The overload that finds an image's world file by itself repeats the file-opening and stream handling that the overload taking both file names already does. Opening an image with an automatically found world file should behave exactly like naming both files explicitly, with one shared code path.

Right now, once this method has located the world file into tabfile (and thrown FileNotFoundException if there is none), it opens its own FileStream for the image. It then opens the world file in a using block, calls the stream-based OpenWorldFileImage, and stores the image stream in result._ImageStream. The overload that takes imageFileName and worldFileName probably does the same thing. So the two copies can drift apart. There is also a real gap here: the image stream is opened outside any using block, so if opening the world file or reading the image throws, imageStream is never disposed.

I'll make the method simply return OpenWorldFileImage(imageFileName, tabfile, projection). The lookup and the missing-file exception stay as they are. I still need to check that the two-name overload keeps _ImageStream set and handles failure cleanly. The same duplicated block sits in a second file, and it needs the same edit. A test should open an image whose world file is found automatically and compare the resulting Picture with one from the explicit overload. It should also confirm that a missing world file still raises FileNotFoundException.